The ChooseDataSourceForm designer code still builds its detailed items appearance from the old global::Invoices.Module.Controls namespace. The items-appearance types now belong to the ALBEZO.Modules.Invoices namespace. The form should use that type so the project builds consistently and invoices keep reading and writing a single appearance type.

Right now InitializeComponent creates detailedItemsAppearance1 as a global::Invoices.Module.Controls.DetailedItemsAppearance. The appearance model is being consolidated under ALBEZO.Modules.Invoices. ItemsAppearance, GroupBy and ItemsAppearanceContainer live there now, and the container's XmlElement attributes refer to DetailedItemsAppearance and SummaryItemsAppearance with no namespace qualifier. That means the detailed type the container serializes is probably expected in that same namespace. If the designer keeps pointing at the old type, either the build breaks once that type is gone, or the form hands a second, incompatible class to whatever consumes it.

I'll retarget the declaration and constructor to ALBEZO.Modules.Invoices.DetailedItemsAppearance. I'm editing the designer file directly because reopening the designer to regenerate it would also rewrite unrelated lines. I still need to check that the property assignments further down compile against the new class, and that the resx and any code-behind references are updated to match. A test should confirm the form constructs and that an appearance it produces round-trips through ItemsAppearanceContainer.